When a story cut scene plays a dialogue line whose speaker is marked as standing on the left, there is no check that the speaker appears in the left dialog box and not the right one. A regression here would put dialogue on the wrong side of the story screen unnoticed. A test should confirm that a left-side speaker shows only the left dialog box.

The story data uses the string "left" in a dialogue definition's speakerPosition to say where the speaker stands. The cut scene manager, started as a coroutine from a StoryScreen, builds a StoryCutScenePanel from its prefab and then shows the line. I suspect the side is chosen as the panel is made, so a mismatch between the data's word and what the panel checks for, or a call that happens before the panel's children exist, would show the wrong box. That part of the code probably still needs a look. For now I want a test that runs through the real path and does not just call the panel directly, because the timing of prefab creation is exactly where this could break.

The test uses the existing StandInGame with the start-up prefabs, creates a StoryScreen, and runs CutSceneManager.ProcessCutscene over a single line: "Hero", "Hello", left. It runs three frames and asserts that no exceptions were thrown. It then finds the panel and asserts that the child LeftDialogBox is active and RightDialogBox is inactive. Checking both boxes matters, because a panel showing both would also pass a left-only check.